Choice commands in the Crestron driver break when the caller sends the selected option as a number instead of text. The parameter value is read strictly as a string. Callers that send numeric choices should select the matching option key just as text does.

Right now ChoiceCommand hands execute whatever `value?.GetValue<string>()` returns. That probably fails or yields nothing useful when the incoming value is numeric. Option keys are strings, but a controller or UI may send a choice like 2 as a number. The fix is to read the value the same way configuration values are read. ConfigValues.ReadString probably already turns a number or a string into text, so I reuse it rather than writing a second conversion here. Since the value is nullable, I check HasValue and pass null to execute when nothing arrives. That matches the old null-propagation behaviour.

The summary comment should say that the parameter may be text or a number. A test should pin down three cases: a string key reaches execute unchanged, a numeric value reaches it as its text form, and an absent value reaches it as null. Whether ReadString formats a non-integer number the way the keys expect still needs a look.